The CMap class in the PCL renderer stores its state in private fields whose names say nothing about what they hold. The CMap name sits in `activeValues`, the parent CMap in `lastUri`, the orientation flag in `activeGenerator`, the codespace ranges in `nameCollection`, the code ranges in `activePath`, and the mapped-value table in `optionsDisposed`. This makes SortAndMerge, Lookup and LookupValues very hard to read, review or debug. I want each field renamed to match the property that exposes it. Behaviour must not change, and the public surface must stay exactly the same.

Right now every internal property of CMap is a thin wrapper over a private field, and the field names are misleading. Name reads `activeValues`, the base CMap property reads `lastUri`, and the boolean property reads `activeGenerator`. The three lists are `nameCollection` (List<CodespaceRange>), `activePath` (List<CodeRange>) and `optionsDisposed` (List<ushort>). In SortAndMerge the merging logic indexes `activePath[i]` and `activePath[j]` dozens of times and calls AddMappedValue, which appends to `optionsDisposed`. Lookup and LookupValues fall back to `lastUri` when no range matches. Anyone reading that fallback would think it follows a URI, not a parent CMap. The cause is only naming. The logic itself is not the issue.

I'll rename each field after its type and its property. That gives `name`, `baseCMap`, `isHorizontal`, `codespaceRanges`, `codeRanges` and `mappedValues`. I'm choosing `isHorizontal` for the bool because it is the orientation flag. I should still check the property's actual name and callers to make sure "horizontal" is the right polarity and not "vertical". The alternative would be to delete the fields and use auto-properties. Three of the lists are exposed read-only and are mutated directly inside the class, though, so keeping explicit fields and renaming them keeps the change mechanical and easy to verify.

Parameters and locals also carry the same odd names. AddMappedValue's parameter is `activeValues`, AddRange's parameters are `activeValues`, `lastUri`, `activeGenerator` and `nameCollection`, and the ReadCode and Lookup arguments follow the same pattern. I'm leaving those alone in this pass, so only the fields change. Once the fields no longer use those names, there is no shadowing: `this.baseCMap` and the parameter `lastUri` in LookupValues are now clearly different things. Before, `this.lastUri` and the `lastUri` array parameter sat side by side in the same method. The same was true in AddRange, where the field `nameCollection` and a parameter of the same name coexisted. Those collisions are part of why the code reads so badly.

The main risk is a missed or swapped reference. For example, `optionsDisposed.Count - 2` in the single-code merge branch must become `mappedValues.Count - 2`, not a count on `codeRanges`. The recursive calls `this.lastUri.Lookup` and `this.lastUri.LookupValues` must both point at `baseCMap`. Because every field is private, the compiler will flag any leftover use inside this class. Other parts of the partial class live in other files, so I need to search those for the old field names as well. The property names do not change, so external callers are unaffected.

The bounds and constants stay exactly as they are. That covers the 65536 cap in AddMappedValue, the 16383 span limit in the merge conditions, the `End + 1 == Start` adjacency test, and the `low + high >> 1` midpoint. I am not touching any of them, even though some could be tidied, so that this change stays purely about naming.

A test should build a CMap, add single codes that are adjacent with consecutive indices and ones with non-consecutive indices, and call SortAndMerge. It should then assert that Lookup returns the same values, both direct and through the value list, and that LookupValues handles an unmerged multi-value entry. It should also check that a code missing from the child CMap resolves through the base CMap, and that -1 or 0 comes back when there is no base.